Queries to the game database can only be sent as one finished SQL string, so callers build SQL by gluing numbers into the text. Callers should be able to pass values separately, bound to `?` placeholders in order, with the same string-keyed rows returned as today.

Today `SendQuery` takes only the query text and hands it straight to `sqliteDatabase.ExecuteQuery`. Callers therefore splice values into the SQL themselves. Examples are the next office floor ID in `ReputationController`, the level in `FacadeController`, and the customer and structure IDs in the mission generator. I want the values kept out of the SQL text. So I add a `params string[] values` argument on the connector interface and its implementation, and pass it through to `ExecuteQuery`. That method has to accept and bind them, which still needs a look. Using `params` means queries without placeholders, such as `SELECT * FROM OfficeFloor`, keep compiling with an empty array.

`GenerateSentence` currently builds an `IN (...)` list. One placeholder cannot stand for a list, so I query each part ID with `ID == ?`. That also keeps the text in `partIDs` order. `ShowFloors` needs to forward values, so its duration moves first to make room for the `params` argument. A test that plays a full game day should confirm that floors, reputation and generated missions still load.